The query that picks the current work order and batch for a scale sometimes returns the wrong thing. For orders in state 40 or 30 it can return the empty placeholder row (work type 'X') even when a real order exists, or pick an arbitrary one of several real orders. The current batch number is also taken from the completed amount rather than the number of completed batches, so the batch shown to the operator can be wrong. The result should always show the highest-priority real order in each state, with the placeholder used only when no real order exists. The next batch should be computed from the completed batch count.

Today each state block (40, 30, 20) wraps its order rows in a derived table `wo` that carries a DenseRank column. The blocks for states 40 and 30 then union ALL with a placeholder row: WorkType 'X', an empty WorkCommandNo, DenseRank 1. The `OrderState` CTE takes `select top 1 *` from `OrderState3` and from `OrderState2` with no ORDER BY. So SQL Server is free to return the placeholder instead of a real order, or any of several real orders. The existing comment admits this. On top of that, CurrentBatch is built as CEILING of `l.CompleteAmount` plus one. That mixes a quantity with a batch count.

The batch fix is narrow. CurrentBatch should come from `l.CompleteBatchNum`, keeping the same CEILING + 1 and ISNULL-to-0 logic. A completed count of 2 gives 3, a half batch 1.5 rounds up to 2 and gives 3, and a null gives 1. I'll update the comment to name the right column. BatchDecimal, which comes from WorkType2, stays as it is.

For the row choice, I first narrow each real-order set to the top priority by filtering `wo` on DenseRank=1 for states 40 and 30. That filter sits on the select from the derived table, before the union, so the placeholder's literal DenseRank of 1 is not what keeps it alive. The placeholder is still always added.

Then the top 1 needs an explicit order that puts real rows ahead of the placeholder. ORDER BY can't be attached to one member of a UNION ALL directly. So I wrap each `top 1 ... order by` in its own derived table (`s3`, `s2`) and select * from it. The sort key is a CASE that ranks rows with an empty WorkCommandNo last, which is how the placeholder is told apart. I could instead drop the placeholder with NOT EXISTS when real rows are present, but that repeats the whole join. Sorting inside the top 1 keeps the existing shape.

For state 20, the comment says it gives at most one row from its own top 1. That top 1 has no order either, so I add `order by DenseRank` after `wo` so the lowest rank wins. I should check that the select around it really carries a TOP; otherwise an ORDER BY inside a CTE is rejected. Some edge cases stay open. A real order with an empty WorkCommandNo would sort together with the placeholder, which probably doesn't happen in practice. Several rows sharing DenseRank 1 in the same state still tie under top 1, so which one wins is not fixed. I'll probably also need to look at how DenseRank is computed, to be sure rank 1 is really the order the operator expects.

Tests should cover these cases. For a scale with one real state-40 order, the state-40 row is that order and not 'X'. With no state-40 orders, the 'X' placeholder comes back. With several orders in a state, only the DenseRank 1 order appears. CurrentBatch should be 3 for CompleteBatchNum 2 and for 1.5, and 1 when it is null, whatever CompleteAmount holds.